The Android cloud code sets the wrong server score in two cases. When the player has no leaderboard entry, serverScore becomes the last score in the global list, which is someone else's score. A failed score submission is still reported as a success, and serverScore becomes the local best. Both cases should leave serverScore truthful, and a failed submit should report failure.

When the leaderboard loads, the handler asks GetCurrentPlayerScore for the all-time global score. If that is null, it walks GetScoresList and writes each entry's LongScore into serverScore, so the last entry wins. For a player with no entry, that shows another player's score as their own. The correct value here is 0, because the player has no server score at all. I could pick a "matching" entry out of the list, but the list has no reliable way to identify this player when GetCurrentPlayerScore has already returned nothing. OnScoreSbumitted never checks result.IsSucceeded. It copies gameData.getBaseScore into serverScore and calls UpdateAction_Success whatever the outcome.

On failure I want to call CloudMgr.Instance.UpdateAction_Failed, return early, and leave serverScore untouched. The success path stays as it is: it still trusts the local base score without reading it back. A test should set a base score of 50, submit it through getCloudBase.SetScore in a state where the submit fails, and assert that serverScore is still 0. I still need to check how CloudMgr handles UpdateAction_Failed, so the loading UI and any queued actions end cleanly.